Two methods in this services class that check whether an element or a flow is localized read a release-cycle attribute into a local variable and then return that variable on the next line. This needless step adds noise. The methods should return the attribute value directly, with unchanged behavior.

There are two related methods, one for element localization and one for flow localization. Each returns false early when a guard condition holds. Otherwise it calls StorageUtility.GetAttributeValue<bool> with the entity and an attribute key, either "application/x-attribute.release-cycle.is-element-localized" or "application/x-attribute.release-cycle.is-flow-localized". The result goes into a local attributeValue, which is returned right away. The local carries no meaning and is never inspected or changed, so it only lengthens the method.

I'll return the call's result directly in both places and leave the early-return guards and attribute keys as they are. Semantics stay identical, because the same generic call runs with the same arguments and its bool is passed straight back. No callers need to change. Existing tests for true, false and the guard path should still pass. A simple check that each method returns whatever the stored attribute holds is enough to pin this down.